Several operations on the WCF server service still just throw NotImplementedException, so any client that calls them fails. Five are affected. Opening an item's detail view (DetailCooItem) fails. Saving an item together with its related items and deletions (UpdateComplexItem) fails. Listing a category's messages with paging and unread/feedback counts (ListCooMessage) fails. Marking a feedback request as answered (Fileback) fails. Validating a field value before save (checkData) fails. These need to behave the way the rest of the service does: scoped to the caller's company, using the category's patterns, and returning the same JSON and DTO shapes the client already consumes.

Right now DetailCooItem, UpdateComplexItem, ListCooMessage, Fileback and checkData all throw NotImplementedException. The other members of this partial class are real, including UpdateCooItem, createItem, CheckUnique, makeStupid, FilterNull and the SCS helpers. So the building blocks exist, and these five only need to compose them. I'd rather reuse those helpers than write fresh query or serialization logic. The client already parses what makeStupid plus FilterNull produce, so this keeps the output identical to the list views.

For DetailCooItem, itemId is the row ID, so I load the CooItem filtered by ID and companyId. Then I load its CooItemJoins where baseId matches, and the joined CooItems with status > 0 so dead rows are skipped. I also load the attachments for the main item. Everything goes through CompareDiff.CopyClassToDTO into DTOs. The joined items can belong to different categories, so I group them by categoryId (null becomes 0). For each group I fetch that category's patterns and index mapping, run makeStupid, and serialize each row into subRelated. The main item goes through makeStupid with its own category's patterns, passing the others as related items. Its first element is serialized as the return value. Patterns with pTypeId 2 or 3 are passed as the related-pattern list, which I think matches how the list path calls makeStupid, but I'll double-check. First() throws when the item is missing or belongs to another company. That is acceptable, since a detail request for a foreign ID should fail.

UpdateComplexItem updates the main item first. Then for each entry in relatedList, it calls UpdateCooItem when itemId > 0 and createItem otherwise. Then it deletes each entry of deletedItems, read as item → category, through DeleteItemByID. I'm also giving DeleteItemByID a body. It checks the caller's roles against CooItemAuths for the category and silently returns if none match. Otherwise it removes joins on either side along with the CooItem rows for that indexId. Null relatedList and null deletedItems both need to be tolerated.

ListCooMessage takes the company's root messages, using every category when categoryId ≤ 0, ordered newest first by ID. Each LogSearchCondition names a CooMessage property through pname. I resolve it by reflection and skip it when the property or val1 is missing. Operation 6 means contains, and anything else means string equality. Counting happens in memory after ToList. That is simpler than building expression trees and good enough at message volumes. Unread counts messages with no isRead op for the current user. Feedback counts messages with needFeedBack > 0 and no isReply op. A pageIndex below 1 is clamped to 1 before Skip/Take.

Fileback finds or creates the CooMessageOp for this user and message, stamping companyId on a new op. It sets both isRead and isReply, because answering implies having read the message, and then saves.

checkData takes the pattern from listcip and falls back to the category's patterns. An unknown pattern returns 0. If the validator is longer than 2 characters and the data fails the regex, it returns 1. If isUnique is set and CheckUnique with itemId 0 fails, it returns 2. Tests should cover these cases. For DetailCooItem: subRelated is keyed by category, and inactive joined items are excluded. For UpdateComplexItem: a related item with itemId 0 is created rather than updated. For ListCooMessage: counts with and without ops rows, plus the contains and equals filters and page clamping. For Fileback: it works when no op exists yet. For checkData: each of the 0/1/2 outcomes.